The model implementation classes in the view package pass bare integer feature IDs when they lazily build their feature maps and lists. Examples are 0, 1 and 2 for a root view's mixed content, XMLNS prefix map and XSI schema location. They also pass hand-computed negative numbers such as -3 or -19 for container-side inverse calls. Nothing ties these literals to the package's feature numbering, so a reordered or inserted feature would quietly misroute notifications. The ids should come from the package's own definitions so that they follow along when the model changes.

The root view's getters for the mixed feature map, xMLNSPrefixMap and xSISchemaLocation build their BasicFeatureMap and EcoreEMap with the literals 0, 1 and 2. The comments next to them already admit the weakness: each number has to match the case labels in eInverseRemove, eGet, eSet, eUnset and eIsSet. Other classes in the package do the same thing. Join node passes 12, Input passes 2, 3, 4 and 5, and column view passes 20, 21 and 23. For container-side inverse calls they pass values worked out by hand, like -3 and -19, using the rule of -1 minus the feature id.

The fix is to pass the ViewPackage constants instead: ROOT_VIEW__MIXED, ROOT_VIEW__XMLNS_PREFIX_MAP and ROOT_VIEW__XSI_SCHEMA_LOCATION. The negative ids become InternalEObject.EOPPOSITE_FEATURE_BASE minus the feature constant. I could leave the literals and just sharpen the comments, but that still depends on someone keeping the numbers in sync by hand. Using the constants lets the compiler carry the numbering for me.

This only holds if each constant's value equals the literal it replaces. That is probably true, but I still need to check it for every class, and also confirm that the reflective switch cases agree. Those switches probably still use bare numbers and could move to the same constants later. A test should add to each list or map and check that the notification's feature ID is the expected one. It should also check that containment and inverse add and remove still update the container on both ends.